This talent buff subscribes to the kill system's kill-complete event but never unsubscribes. After the buff ends or expires, kills and assists can keep triggering its effect, and the dead buff object is never released. Once the buff is gone, its reaction to kills should stop.

Right now the buff attaches OnKillPlayer to __mainLogic.warGameMode.killSystem.killRoleCompleteHandler during setup, and nothing detaches it. The kill system lives for the whole game mode, so it probably outlives the buff. The delegate still points at this instance after the buff ends. A later kill by __bindRole, or an assist involving __playerIndex, would then run OnKillPlayer on a buff that is no longer active.

A buff can finish in two ways: it is ended explicitly, or its time runs out. I cover both by overriding OnEnd and OnTimeEnd. Each override calls its base first and then one shared private helper that does the unsubscribe. That keeps a single place for the cleanup. It also matches how the other talent buffs are getting the same treatment.

If both paths fire, the unsubscribe runs twice. Removing a delegate that is already gone is harmless in C#, so that case is fine.

A test should end or expire the buff, fire a kill event, and check that OnKillPlayer's effect no longer happens.